When the security adapter is created from just a data source, catalog, application name and timeout, users come back without their controlled stations or excluded roles, even though that data sits in the same database. Saving a user whose station list or excluded-role map is left empty (null) also wipes that stored data. The adapter should load stations and excluded roles in this setup too. A save should overwrite only the parts that are actually given. The admin check should not crash on a user with no roles, and raising the update notification should be safe when subscribers change at the same time.

The constructor that takes dataSource, catalog, applicationName and commandTimeout only builds the AspSqlRoleProvider and subscribes to its access-update event. It never sets up the per-user station map (usersInMap) or the excluded-role map (usersExcludeRoles). It also has no database handle for reading them. So GetUserByLogin returns CardUser objects with empty stations and excluded roles whenever this constructor is used. My fix is to have the constructor create both dictionaries itself. I build a SqlDatabase from the data source with its Database key set to the catalog, then call FillAdditionalData so the maps are filled the way the other path probably fills them. I still need to check what FillAdditionalData expects of db and how it handles a missing table. Deriving the connection from a DbConnectionStringBuilder keeps the catalog authoritative, rather than trusting whatever database the raw string names.

In SetUsers, the generated SQL always deletes the user's rows from aspnet_UsersInMap and aspnet_UsersExcludeRoles. It then reinserts from user[i].ExcludeRoles and user[i].ControlledStations, falling back to empty collections when either is null. A caller who only touches one of them therefore erases the other. Rather than restructure the query into conditional deletes, I keep the delete-then-insert shape. When a field is null, I fall back to the stored values in usersExcludeRoles or usersInMap, looked up by UserLogin, and use an empty collection only when nothing is stored. This keeps the SQL simple. It relies on the in-memory maps being current, which is another reason the constructor must fill them.

Two smaller hazards. The admin check iterates ui.Roles after testing only ui for null, so a user with no role list throws; it should return false instead. The notification path tests cm and then invokes it. Copying cm to a local SecurityUpdate handler first avoids a race where the last subscriber detaches between the test and the call.

Tests should build an adapter from the test database's connection string and catalog. They should check that "petrov" comes back with stations 10 and 20 and that excluded roles for station 20 contain "admin_53500". A second test should save petrov with null stations and new excluded roles, then reload through a fresh adapter: the stations stay 10 and 20 and only the new excluded-role key remains. Saving again with new stations and null excluded roles should replace the stations and keep the earlier excluded roles.